The compatibility analyser reports some warnings only when the species are selected in a particular order. If Neon Tetra is picked before Convict, the breeding-aggression warning never appears. If Platy is picked before Molly, the vegetarian-diet warning is also missing. The same stock should produce the same warnings whatever order the species are selected in, so users don't miss real problems.

The pair loop runs d from c and skips c == d, so each unordered pair is visited only once. The comment there already admits that checks have to be written in both directions for this to work. The temperature checks are written both ways. The breeding-aggression check only tests whether c's AquAggrBreedFactor exceeds d's AquAggrDefend + 1, with c having more than one fish and the tank's AquLength * AquDpeth at or below the two AquMinSpace values added together. The diet check only looks at whether c is herbivorous ("H") and d is not. When the aggressor or the herbivore lands in slot d, the pair is skipped silently. I'll add the mirrored checks with c and d swapped and keep the existing message wording, so the text names the right fish. I'll also change the comment from "most checks" to "the checks", since every check will then be symmetric. I considered reworking the loop to visit ordered pairs, but that would double the warnings from checks that are already written both ways.

In the tests, I'll add reversed-order cases to the existing ones: Neon Tetra 6 with Convict 2, and Platy 3 with Molly 3. Each should give exactly the same warning text as the forward order. These cases pin down that the result doesn't depend on selection order.